Two faults here. Starting the cycle again on a reused timer makes each tick run DoCycle several times. And when moving a spectrum file through the exe folder fails at the second step, the only copy is deleted, so the sample is lost. DoCycle should run once per tick, and a failed move should keep the file.

The start routine creates a Timer(2000) when needed, or just calls Start on the one it has. After that branch it always subscribes DoCycle to Elapsed. Each restart of a reused timer therefore adds one more handler, and a tick runs DoCycle once per subscription. I move the subscription into the branch that sets the timer up, so a plain Start of the existing timer adds nothing. I prefer this to unsubscribing before subscribing because it keeps one obvious place where the handler is attached. I still need to check whether that branch can be entered again while a timer already exists.

In the move code, the catch deletes pathXmlWithECodeTmp on the assumption that it is a stray extra copy. When the second Move is the one that fails, that temporary file is the only copy left. So I check whether pathXmlWithECode still exists. If it does, the temporary file really is a duplicate and I delete it. If it does not, I move the temporary file back. That move back can itself throw inside the catch, which probably needs a look.

Tests should pin down two things. Restarting a reused timer should run DoCycle once per tick. Forcing the second Move to fail should leave the file at its original path.